Several model source files carry long lists of `using` directives for namespaces they no longer reference. This adds compiler and IDE noise, hides each file's real dependencies, and makes merges harder. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged.

This file imports `BridaNia.MetaModel.Business`, `ServiceStudio.Automation`, `ServiceStudio.Console`, `ServiceStudio.CriticalErrorsAnalysis`, `ServiceStudio.DragDrop.Behaviors` and `ServiceStudio.FileIO`. As far as I can tell, none of its types come from those namespaces. The other imports it needs stay: `ServiceStudio.DragDrop`, `ServiceStudio.CopyPaste`, `ServiceStudio.Import`, `ServiceStudio.Commands` and the model interfaces. Sibling model files have the same buildup and get the same trimming. Some of them also get classes marked `partial`, which probably lets other parts of those classes be declared elsewhere.

I'm only cutting directives for namespaces the files don't use, not reordering or regrouping them, so the change stays small and reviewable. The edge cases are extension methods and names that resolve only through one of these namespaces. Dropping such a directive would either break the build or, worse, quietly bind a call to a different overload. So the check is a clean build with no new warnings and unchanged behaviour in the existing tests, not a new test.